Two problems need fixing in the kit file package code. New version names can collide with existing ones: if the current timestamp is already taken, the code only ever tries "now plus one second". When that name is also taken, it spins indefinitely, at least until the clock moves on. Also, the header and digest-options readers gate optional fields on version numbers that do not match the format that introduced each field. Older packages can be misread and newer ones fail to parse.

getNewVersionName starts from Util.getTimeStampString() and loops while versionInfoMeta contains that name. On each pass it recomputes the name from DateTime.Now.AddSeconds(1), so every retry aims at the same second after the present. If that name is also present in versionInfoMeta, the loop keeps producing the same taken name until the wall clock advances. I want the offset to grow on each pass, so I'll turn the loop into a counter starting at 1, keeping the null check on versionInfoMeta in the condition. Each retry then moves one second further, which ends the loop as soon as a free slot appears. A test should fill versionInfoMeta with the current and next timestamp and check that a distinct, unused name comes back quickly.

The readers have a related problem with versions. Digest options per file are read when header.Version >= VKV5. The gene annotation block is gated on >= VKV6 and the extensive meta block on >= VKV7. Those thresholds sit one version too early for when each section was added, so a file from the in-between version is read as if it held an extra field. I'll switch the checks to the named enum members VKV6_DigestOptions, VKV7_GeneAnnotation and VKV8_ExtensiveMeta. That makes each field tie visibly to the version that introduced it. The Versions enum and the writer side probably need matching updates, which I still have to check. A test should round-trip a file of each version through the reader and confirm the field offsets line up.